The customer and worker tests for jobs 6 and 7 never unlock anything the way a player does. The receptionist test writes worker ids straight into the save's unlocked-worker list, which skips the experience and markers a real unlock brings. The bar test calls the build system's unlock directly and restores private save fields through reflection afterwards. So the path players actually use, standing on an unlock marker with enough money, goes untested. The restore is also brittle. The tests should unlock by paying at the markers and keep what they unlock, with later tests relying on that state.

Right now `AnUnlockedWorkerIsSpawnedOnceFoundByItsChainWorksTheCounterAndShowsItsLevelModel` edits `UnLockWorkerId`: it removes 1301 and 1302, adds 1301, then swaps in 1302. At the end it restores the list and hides the receptionist if none existed before. The code's own comment admits this leaves out the experience and markers a real unlock brings. `Job7_TheBunnyWorksTheBarWhereCustomersWhoAteQueuePayAndDrink` snapshots `_unLockContentId`, `_mapExp` and `_unLockWorkerId` by reflection and calls `Build.Unlock(2000)` and `Build.Unlock(2301)`. In a `finally` it writes the fields back, calls `Build.Unlock(0)` to re-run LoadArea, drains the bar queue, hides the bunny and restores money. Neither test proves a marker appears, takes payment, or yields to the next level's marker.

The cause is the decision to undo every test's effects. Undoing an unlock means reaching into private state, because nothing public takes an unlock back. I could keep the reflection approach and add marker checks on top. But rolling back a scene after markers have been consumed is worse than rolling back a list. So I'm turning it around: unlocks stay, and the tests run in a fixed order so each one starts from what the previous left. That needs a test case orderer that sorts by declaration. Sorting by the method's `MetadataToken` gives file order. Both this class and `PlayerUnlockTests` get the attribute. The existing collection orderer sorts by display name ordinally, which probably puts CustomerWorkerTests first, and that is the order `PlayerUnlockTests` now assumes in its summary.

For job 6 the flow becomes: the player starts at the counter, and no receptionist exists yet. No 1302 marker may exist yet, since the higher level waits for the lower. I set money to 200 and move the player to `Build.GetWorkerPos(0, EnumWorker.Receptionist)`, where its markers stand. Then I wait for exactly one 1301 worker. Once it holds the counter, exactly one 1302 marker should appear. I set money to 800 and keep the player there, and the same entity should become 1302 with the Lv2 model active and Lv1 hidden. After that no 1302 marker should remain.

Finding markers needs care. A used marker is on its way out, so I filter on `!IsUsed`. I look under the scene root of the room, walking `parent` up to the top, instead of reading `_eventPoints` by reflection. Setting money exactly means adding the difference from the current amount through `AddCurrency`. That way a leftover balance can't make a payment pass or fail by accident.

For job 7, I rely on the receptionist's two levels having raised the map to level 2, which the bar area's marker waits for. I find the bar in `AllRooms` even while it's locked. The nearest event point to it must have ID 2000. I pay 2000 there and wait for the bar to unlock, which brings room 2100 and bar 2101 with it. Then I wait for one 2301 marker, pay 500 at the bunny's worker position, and wait for the bunny to take the bar counter. I move the player back before the customer part so the player's position doesn't interfere. The queue, payment of at least 100, and the two new bills stay as before, without the `finally`.

`PlayerUnlockTests` has to follow. Its summary should say it runs after these tests with the receptionist and bar unlocked. Its reflection helpers go, and its marker lookup switches to the same scene-root search. What the tests pin down is that each worker unlock costs money at a marker and leaves exactly one worker. They also pin down that the next level's marker shows once only after the lower level, and is gone after payment.